The portal page tests cover the receipts listing but say nothing about the expenses page. They also skip the access-request form's behaviour when the optional building field is left empty. A regression in either would go unnoticed. I want the existing tests extended in two ways. First, the expenses page should show only the condominium's paid expenses, with the category name, date and amount. Second, an access request with an empty building name should still be accepted, redirect with the usual message, and be stored with a customer-not-found status when no customer matches.

The page test already signs in, seeds receipts and checks that "/Recibos" lists the row and the formatted total. Nothing exercises "/Despesas". I'll extend the same test. Through _portal.Main() I seed two TRubrica categories ("Limpeza" and "Obras") and two TDespesa rows for condominium "C01". One has DtPag set and value 25. The other has no payment date and value 80. Then I fetch the page. The assertion pins the exact table row: category name, DateTime.Today.ToShortDateString() and 25m formatted with N2, so it follows the current culture of the test. It also asserts "Obras" never appears, which holds the rule that unpaid expenses are hidden. Matching the full row text is brittle against markup changes, but it is the only way to show that name, date and amount sit together. The page's exact markup still needs a look so the expected string matches.

For the access-request flow, the existing test posts a form that resolves to customer 2. I want the other branch: the building name sent as an empty string. I reuse PortalFixture.FormToken to get a fresh antiforgery token, post a fiscal number and email that match no customer, and expect a redirect to "/UserAccessRequest?msgid=2". Then I check that the stored request for "111222333" has Status equal to UserAccessRequest.RequestStatus.CostumerNotFound (the enum member is spelled that way). This shows the empty building does not fail validation and that the record still persists.

The new types need the FinantialRecords and Users entity namespaces imported. No production code changes. If either assertion fails, that points to a real defect to chase separately.